Filtering on bigint columns doesn't work properly. The column-info query now reports PostgreSQL int8 columns as type "long". The query-condition code only treats "int" as numeric, so long columns don't get numeric validation or numeric handling when conditions are built. Long columns should behave exactly like int ones.

Today the condition builder checks the joined values only when type is "int". Each item goes through int.TryParse, and the user is warned unless the symbol is IS NULL or IS NOT NULL. Two switches, one on type and one on tableColumnInfo.DataType, group "int", "float", "double" and "decimal" as numeric cases. The column metadata query now maps int8 to "long", so those columns miss all of these paths. They probably fall into whatever non-numeric default the switches have, which likely quotes the values like text.

The simplest fix is to treat "long" the same as "int" wherever "int" appears. I also switch the validation from int.TryParse to long.TryParse. Otherwise valid bigint ids larger than int's range would be rejected. That makes int columns accept values beyond int's range too, and I judge that acceptable here. A test should check three things: a long column with a value above the int range passes validation and is emitted unquoted, a non-numeric value still triggers the prompt, and IS NULL still passes.